In the translation editor's value-editing view model, an unset ObjectType crashes the editor when it reaches the enum check. This happens in the delayed focus callback, in value loading, in a later focus path and in building the outgoing payload. When no type is set, the editor should just skip enum handling instead of throwing a NullReferenceException.

In this view model, several places branch on ObjectType in a chain: a check against typeof(bool), in some places a text check, and then ObjectType.IsEnum. The comparison with typeof(bool) works fine when ObjectType is null. The IsEnum access does not, so when the earlier branches miss it dereferences null and throws. The comment in the delayed focus callback even admits this: a null ObjectType would throw there. That callback runs on the UI thread after a 100 ms delay, so ObjectType can change or be cleared before it runs, and the exception then surfaces on the UI thread. The same pattern appears in the value-setting code that handles BoolValue, in a second focus block, and in the code that fills pload.Value.

I'll guard each IsEnum access with ObjectType != null. Then a null type falls through with no focus flag set and no enum work done. I'm not reordering the branches or adding an early return, because the chains may have trailing branches whose null behaviour I haven't checked, and I want the change to stay local. I'll update the callback comment to say that a null type sets no flag. A test should set ObjectType to null and drive the focus callback, value assignment and payload building. It should check that nothing throws, that FocusEnum, FocusBool and FocusText stay false, and that the enum and bool paths still behave as before.